The internet status monitor's periodic timer handler can run overlapping checks, because the "already running" guard is not thread-safe. If a check or a subscriber's handler throws, the monitor also stays marked as busy and stops reporting status. Make checks reliably non-overlapping and recover after failures.

The Elapsed handler runs on thread-pool threads, so two ticks can arrive at once. Today it reads _isRunning, then sets it to true, with nothing between them. Two threads can both see false and both call Check and raise OnInternetStatus. There is a second problem. _isRunning is only reset after Check and the event invocation return normally. An exception from either one leaves the flag stuck at true, and every later tick returns early for good.

My fix is to do the test-and-set under a private lock object and to clear the flag in a finally block, also under the lock. Only the flag handling goes inside the lock. Check and the subscriber callback run outside it, because they may block on the network or marshal to the UI. Holding a lock across them would just queue up ticks, when the point is to skip them. I considered Interlocked.CompareExchange on an int, but that would mean changing the field's type. A lock around the existing bool is the smaller change.

_errMsg is still written by whichever tick is in progress. That is fine now that only one tick can proceed at a time. A test should fire the handler concurrently and confirm Check runs once. It should also make Check or the handler throw and confirm the next tick runs again.